The training module doesn't build cleanly. It has stale using directives that point at namespaces which probably no longer exist or aren't needed, and some calls no longer fit their current signatures. The training view models and views should compile again without changing behavior, so work in this area can continue.

In this view model, the track-selection path calls LoadingPopup.Show with no argument inside ServiceCaller.CallServiceFunction, just before it sets _selectedTrackId. The file also imports RenbeBex.Services.Ibda, while the Ibda statuses seem to be reached through the static SharedStatuses import. Most likely LoadingPopup.Show now requires a message argument, and that using directive is stale. Sibling training view models make the same bare Show call, so I'll pass string.Empty at every call site rather than make up a message or change the popup's signature. That keeps the popup looking the same, assuming an empty string is shown the same way the old default was; I still need to check that.

I'll drop the RenbeBex.Services.Ibda import, making sure nothing in this file still resolves through it. I won't touch the comment about setting _selectedTrackId before GetOldRegistration or the order it describes. There's no new logic to test. A build is the real check, plus a quick manual look that the loading popup still appears when a track is selected.